The size-clamping code in the image editor's dimension check uses a local named num1 in both the width and height branches, which hides what the value is. Readers following the aspect-ratio math have to work it out. The variable should have a descriptive name so the clamp logic reads clearly, with behaviour unchanged.

In this block, when the width val1_1 exceeds the limit val2_1, the code stores val1_2 / val1_1 in a float called num1. It then sets the width to the limit, rescales the height by num1 and sets aiCheck. The height branch does the same with the roles swapped. It runs after the width clamp, so both limits hold at the end. In each branch num1 is the ratio of the other dimension to the one being clamped, and the generic name hides that. Renaming it to ratio in both branches makes the surrounding comments about keeping the aspect ratio match the code.

This is purely a rename. Each local is scoped to its own if block, so reusing the name in both is fine. The arithmetic, the comparisons and the aiCheck assignments stay the same. Other parts of the file or project may also change, but nothing here depends on the local's name. A test should pin down the existing behaviour: 10×5 with an 8 limit still yields 8×4 and sets aiCheck.